The shop and armor upgrade screens show wrong things. Opening the shop from the submenu can leave the third store view active alongside the first, so the wrong content shows through. On one armor upgrade panel the "Current" value reads 3 where it should read 4. On the panel showing "(1/3)", the "+1" bonus and the green highlight sit on the current value and not the next one, and "Next" shows 2 where it should show 3. Players see a misleading picture of what buying the upgrade gives them.

In Button_SubMenu's "Button_Shop" case, the code turns on storeAssets[0] and turns off storeAssets[1], and then reads the view camera from the first asset's GUI_Position. storeAssets[2] is never touched here. If another path left it active, it stays up under the main shop view. The fix is to turn off storeAssets[2] next to storeAssets[1]. I could hide every entry in storeAssets in a loop, but I don't know how long that array is. It may hold entries that should stay as they are, so I'll only hide the index I know about.

The armor text is all hard-coded strings written into armorUpgrades[3] (current) and armorUpgrades[4] (next). In the branch that sets the "armor13" label, current is "3" and should be "4". In the "(1/3)" branch, current is "5(+1)" in green and next is "2" in white. The "+1" is the gain from buying, so it belongs on the next value. Current becomes a plain "5" in white, and next becomes "3(+1)" in green. That matches how a pending upgrade should be shown. I'm only fixing these values where they are set. Pulling them from data would be a much bigger change.

A test should open the shop and check that storeAssets[2] is inactive. It should also check the text and color of armorUpgrades[3] and [4] on both armor panels. The other branches in this long switch probably use the same pattern and still need a check for similar slips.